The audio tests miss three behaviours players notice. In a level, the ambient sound should loop on its own object. With sound effects switched off, no effect should play, even when requested directly rather than through the usual helpers. If the game starts with music off and the player later turns music on, the current scene's playlist should start right away. Each needs a test so regressions show up.

The existing effects test only runs the main-menu start. It checks that "Fall" never plays more copies than its SimulPlayCount and that a slot frees after the clip. Ambient audio belongs to a level, so I fold that check into the same test after Play.Level(). The "Ambient" object's own AudioSource should be playing, looping, with the "Wind" clip, and the SimulPlayCount checks still follow. The settings switches in the job tests depend on that object being the one that plays, which is probably why it matters.

For effects off, I set SoundsEnable to false, then call both SoundManager.BonusSound() and AudioManager.PlaySound("Bonus", Vector3.zero, -1) directly. After a frame, Copies("Bonus") must be zero. Calling PlaySound directly matters because a guard that lives only in the SoundManager wrappers would let that call through. The -1 argument's meaning is unclear to me, so I keep it as the call passes it. For music, I store the music-off preference (Music = 1, which is what clicking MusicOn writes), restart with Game.Start() and a frame, and confirm "Music_MainMenu" does not exist. I then set MusicEnable to true and assert, with no extra frame, that the object exists and is playing. Whether the production side already creates the player at that point still needs a look.